After outbound orders are processed as a batch, the owner's user-defined next flow never runs. It should run on every order in the batch, and each flow should get the related and owner data it needs. If the flow fails on one order, the error should be logged and the remaining orders should still be handled.

This class already runs its standard steps over a list of order ids and lets a caller pass an initProcess action to prepare a processor. Nothing here reaches the customized outbound flow. I want a private helper that resolves CustomizedProcessor.ICustomizedProcessorFactory from unity and asks CreateOutboundFlow for a worker, using the first order id and the queryModel. The first order decides the flow, so I am assuming the batch shares one owner; that assumption still needs a check at the call sites. If the factory or the worker is null, nothing is customized and the helper simply returns. When initProcess is given, it sets the worker up. Otherwise I fall back to the cached CacheShippingOrderRelatedData and CacheOwnerInfo from unity.

I keep one worker for all orders rather than one per order, so the factory is resolved and the data is set only once. Each Exceute call gets its own try/catch, and the failure is logged through LogEx with the order id and the serialized exception. First() throws on an empty list, so callers must pass at least one id. Wiring the helper into the processing path still needs doing. A test should cover four cases: a null worker does nothing; initProcess replaces the default data setup; one throwing order is logged; and the later orders are still executed.